The compliance hub has no screen-level check that a GSTR-3B return can be exported. Today nothing shows that a user who opens the GSTR-3B tab for a chosen month sees the right figures, presses Export JSON, then Save…, and gets a file that matches what the server returns as portal JSON for that period. A filing file that silently drifts from the server's figures is costly. I want a headless UI test that drives this whole path through the real view, answers the save dialog with a temp path, and checks the saved file and the suggested file name.

The screen tests in ScreenJobTests already sign in, seed data through the client, draw views headlessly, and wait on status messages. So far nothing in this class covers the compliance hub's GSTR-3B tab, and nothing touches a file dialog. The export path ends in the platform's save picker, and the headless platform will not give a usable file for it. So the first need is a way to answer that dialog from the test.

Avalonia does not let client code implement IStorageProvider or IStorageFile. The obvious route, a small fake class, is closed. I will use DispatchProxy to stand in for both interfaces and route every call through one reply function. The provider's reply handles SaveFilePickerAsync by recording FilePickerSaveOptions.SuggestedFileName and returning a proxied file. That file answers Path with a Uri built from the target path, answers Name with the file name, and answers OpenWriteAsync with a real File.Create stream. CanSave must answer true, or the app may refuse to offer saving. Every other member returns null. That works for reference types, but any other member with a value-type return would fail if the app calls it, so I have to watch for that if the export code grows. The proxy comes from an IStorageProviderFactory, which TopLevel probably asks for when it builds its storage provider.

The factory has to be registered in Avalonia's locator. AvaloniaLocator.CurrentMutable and its Bind/ToConstant are not public at compile time, so I reach them by reflection. The same helper binds null in a finally block, so the dialog is meant to fall back to the platform after the test. If the test fails partway, later tests should not inherit a dialog that writes into a temp folder.

For data, I create a cash sale of two units at 1000 against Sales Account, with a buyer name. I fetch GSTR-3B from the API for TrialDay through the month's end. Because other tests probably post into the same company and month, I assert lower bounds on taxable value and CGST instead of exact figures. The on-screen check then compares against whatever the server actually holds. In the view, I wait for the initial "GSTR-1 loaded" status. Then I set FromDatePicker and ToDatePicker and switch ComplianceTabs to the GSTR-3B header the way a user would. I wait for "GSTR-3B loaded" and assert that the view model's FromDate, ToDate and SelectedTabIndex followed the controls. The Gstr3bFigures grid must show taxable value, CGST, SGST and net payable in the ₹N2 format.

Next I click Export JSON, wait for IsJsonModalOpen, click Save…, and wait for a "Saved " status. The suggested name must be GSTR3B_ followed by the month in MMyyyy. For the file body, I do not hand-write expected JSON. That would copy the portal format into the test and go stale. Instead I fetch the portal-json endpoint for the same dates and compare with JsonNode.DeepEquals, so whitespace and indentation in the saved file do not matter.

The view now adds some grid columns in its constructor. That probably does not affect this tab, but the test draws the real view, so any construction failure there would show up here too. I put the file in a fresh temp subdirectory so parallel or repeated runs never collide.